Saving a project goes wrong in two cases: a task type or participant with no name, description or code text, and a project that still holds test results for a participant who was deleted. Either case can leave a file that cannot be saved or read back cleanly. Saving and reloading should keep everything valid: missing texts come back as empty strings and results for deleted participants are dropped.

`BinaryWriter.Write(string)` throws on null. The task's `WriteToStream` writes `Name` and `Beschreibung` as they are, and the participant's writes `Name` and `Kennung` the same way, so an entity created through `AddNew` without text probably can't be saved. I'll write `?? ""` there, and give `Zusatz` an empty array by default. On load, `EVRENO_TestData.ReadFromBinary` returns null as soon as the participant ID is unknown, before reading the task ID, `Versuch` and `Punkte`. That leaves the stream out of position for every later record. The loader also adds that null to `Data`. I'll read the whole record first, then do the lookups, and have `ReadFromFile` skip the nulls. I'm not filtering orphans at write time, because skipping them on read also covers files that already exist.

The test removes the first participant. It then checks that the reloaded `Data` matches the original minus its first two entries. That assumes `MakeProjekt` puts the first participant's results first, which I should confirm. It also checks that the unnamed task's description and the new participant's name come back as "".